Equipment collection code crashes on equipment that lacks the expected child node. Building the node text for equipment whose children include no COBRANODE throws. Checking the connection of a CNTRNODE whose children include no CNTRNODE also throws. Such equipment exists, so both operations should degrade gracefully. The node text should be empty and the connection check should report no connection, so callers keep working.

Right now the node-text builder picks the COBRANODE child with `First`. That throws when the children contain no COBRANODE, because the code assumes any equipment with children has one. The connection check is similar. For CNTRNODE equipment it looks up a CNTRNODE child with `FirstOrDefault` and then reads `contrN.ChildEquipment` without checking it. A missing child therefore causes a null dereference. Both comments already admit the throw. The fix is to stop treating a missing node as impossible.

The node builder already returns `string.Empty` in an earlier guard, so that is the natural result for "no node." The connection method already returns false for non-CNTRNODE types and presumably when no future-connection child exists, so false fits there. I'll switch to `FirstOrDefault`, add a null check with an early return in each place, and update the comments to describe the new behaviour. I won't catch exceptions around the calls: that would hide unrelated faults. Callers probably don't rely on the exception, but that still needs a check. Tests should cover three cases: children with no COBRANODE give an empty string; a CNTRNODE with no CNTRNODE child gives false; and when the child nodes are present, the baud-rate mapping and the future-connection lookup behave exactly as before.